Deciding whether a source name or a window caption is still used by schedule items is done in two different ways. The source-name check builds its own list from the controller's schedule items and from each layout's and window's schedule items. It does not reuse the walk that renames and updates schedule items, so the two can drift apart and a source could be treated as unused while a command still names it. The caption check also copies every item just to test for a match. Both checks should look at the same set of schedule items and report usage reliably and cheaply.

Today `IsSourceNameUsedByAnyScheduleItem` gathers items by hand. It starts from `LoadControllerScheduleItems()`, then walks `AllLayouts()` and adds each layout's `LayoutScheduleItems` and each window's `WindowScheduleItems`, skipping null lists. It then tests whether any command, split on spaces and double quotes, contains the source name as a whole word, ignoring case. The caption check further down already goes through `UpdateScheduleItems`, passing a callback that returns false. That visitor is probably the one place that knows every schedule item the rename logic touches, so the hand-built list is a second, separate copy of that knowledge.

I will move the source-name check onto `UpdateScheduleItems`. The callback sets a captured flag when the command contains the name, and it always returns false. Returning false probably tells the visitor that nothing changed, so nothing gets saved; I still need to confirm that in `UpdateScheduleItems`. The matching rule stays exactly as it is: split on ' ' and '"', drop empty entries, compare with InvariantCultureIgnoreCase. Only the source of the items changes. If the visitor covers anything the manual loop missed, the check now counts it too, which is the point.

For the caption check, the current code clones each item and runs `ReplaceCommandWord` with `caption + "\0"` as the new word. The result differs from the original only when the pattern matched, so the trick works, but it costs a clone and a replace just to answer a yes/no question. I will pull the lookbehind/lookahead pattern out of `ReplaceCommandWord` into a small helper that builds the escaped, case-insensitive word pattern. `ReplaceCommandWord` will use that helper, and a second helper will do a plain `Regex.IsMatch`. That keeps the replace and the test on one pattern, so they cannot diverge. I keep the source-name check on its Split logic rather than moving it to the regex, because that would quietly change its semantics.

Edge cases. An empty or null caption or command must give false. The new match helper guards both, just as `ReplaceCommandWord` already returns false for an empty command or empty oldWord. Regex metacharacters in a caption are still escaped. A caption that appears only as part of a longer word must not match, because the boundaries are start or end of string, whitespace, or a double quote. The window-reference comparison stays as it is.

Tests should cover these cases. A source named only in a window-level or layout-level item's command is reported as used. A name that appears only inside a longer word is not. A quoted caption with different casing counts as used, and regex characters in a caption are matched literally. Running either check leaves every item's command unchanged.